The test sample for the invoice structure file is still called "fattura.txt". The new account-statement tests look up their structure files as "struttura_" plus the kind name, so the invoice sample stands out. Rename it to "struttura_fattura.txt" and make every test that loads it use the new name, so the samples follow one naming pattern.

Today these tests get the invoice structure file through Aiuto.Esempio(sCartella, "fattura.txt"), which probably copies an embedded or bundled sample into the test folder under that name. One test passes it next to a missing workbook, expects -1 and a single message. Another opens fatture.xlsx with it for operation "n" and kind "fattura". The new EstrattiContoTest builds its names as "struttura_" + sKind + ".txt". With that, the invoice sample is the only one named differently, and a helper that builds names from the kind would not find it.

I rename the sample rather than special-case invoices in the helper. I update both calls in this file, plus FattureTest and the other test that loads it, so no reference to the old name is left. The sample resource or file itself probably needs renaming too, and I still need to check that. The expectations stay the same. The missing-workbook test should still return -1 with one message, and the loading test should still find the workbook and the structure tabs.